The UI test suites each open menu items in their own way. Some hardcode row numbers such as "row 14" or "row 20". Others scrape the rendered menu text with a regex or string split to find a row index. Others tap the title directly. Each time the menu gains an entry, the hardcoded rows point at the wrong screen. The scraping helpers are duplicated across files with slightly different parsing. We want one shared way for every test to open a menu entry by its visible title. It should fail clearly when the title isn't there, so tests stop breaking as the menu grows.

In this file a private static Menu(Session, string) taps Menu and calls show. It finds the first line whose trimmed text ends with ". " plus the title, then sends "row" with the number before the dot. It works, but it depends on the "N. Title" render format. It also throws a bare First() exception rather than a clear assertion when the title is missing. Other suites carry their own copies of this. One is OpenFromMenu, which uses a Regex over Phone.Render. Another matches "(\d+)\. title". Several tests just hardcode row 3, 4, 14, 18, 20 and 21. A couple already do "tap Part Disbursement" directly. The real problem is that the menu moves and the knowledge of how to reach an item lives in many places.

I'm putting the behaviour on Session as OpenMenu(title). A fixture could work, but Session is what every test already holds. OpenMenu taps Menu and then taps the title directly instead of computing a row index, since "tap <title>" already works for the Part Disbursement tests. It asserts that the tap response does not contain "nothing to tap", which gives a clear failure when an entry is missing or renamed. It returns the tap output concatenated with show, so callers like the inspection tests can keep asserting on the opened screen's text, as OpenFromMenu's callers did.

In this file, the Menu helper goes, and the Pause / Resume Sync, Reload Static Data and Log Out calls switch to s.OpenMenu. The other suites drop their helpers and hardcoded rows too. OpenItem now takes a menu title like "Equipment" or "IT Equipment" instead of an int. The Regex using becomes unused where OpenFromMenu lived. One edge case needs a look: a title that also matches some other tappable label on the menu screen could hit the wrong target. The existing tests that open each screen and assert on its contents pin that down.